The debugger's handler for the scene-initialized event is named with a typo, OnInitailized. Related code has the same kind of problem, with misspelled names like CheckResoultion and vague locals. The handler should be spelled correctly so the code is easier to search and read. Behaviour must not change: the debugger should still show and fill its fields when the scene initializes.

In IVDebugger, the private method OnInitailized is subscribed to IVGameEventEnum.InitializedScene, next to OnShot, OnDataMode and OnGraphicMode. It is unsubscribed in the teardown that also disposes spinRate and spinAxis. When called, it runs Show() and fills windSpeedInputField from IVGameData.WindSpeed. The only problem is the misspelled name. I will rename it to OnInitialized. That means updating the declaration and both method-group references, in AddListener and RemoveListener. If I missed one of them, it would not compile, because the old identifier would no longer exist.

Because the method is private and only passed as a delegate, the rename should have no effect outside this class. Serialized inspector event bindings reference methods by name string, though, so I still need to check that no UnityEvent or SendMessage call uses "OnInitailized". I am fixing the same kind of spelling and naming problems in the minimap capture classes at the same time. No test is really needed beyond a check that initializing a scene still shows the debugger with the wind speed filled in, and that removing the listener still works.